Filtering people in or out goes through a static helper on the people filter dialog presenter that is handed the presenter as an argument. That makes it awkward to drive from tests or other callers, which have to reach for the class instead of the presenter they hold. The filter-in/filter-out step should be something you call on the presenter itself, and it should behave exactly as it does today.

In this file there are three call sites: the edit path, the filter-in handler and the filter-out handler. Each calls PeopleFilterDialogPresenter.FilterInOut(Presenter, isFilterIn, list, json, out excludeList). The first argument is always the same Presenter instance, so the method is really an operation on that presenter written as a static one. I am making FilterInOut an instance method on PeopleFilterDialogPresenter. Each caller then becomes Presenter.FilterInOut(isFilterIn, list, json, out excludeList). The list choice stays the same: _personList when filtering in, _filteredPersonList when filtering out. So do the boolean result and the excludeList out parameter. The code after each call, GenerateSQL and adding a DynamicFilterItemVM, does not change.

I could have left the static helper in place and added an instance wrapper. But keeping two entry points for one behaviour invites drift, so I am dropping the static form. Any other callers of the static method need a look, since they will stop compiling.

A test should create a presenter, call presenter.FilterInOut directly with a fresh rule, and drive the picker dialog. It should check that a malformed date is rejected and the picker stays open, and that a good date returns the expected people. It should also check that editing a saved rule reopens the picker on that rule.